A modal can still close when it should not. If an earlier press beside the dialog, or a right-click there, is followed by a press inside the dialog and a release beside it, the dialog is cancelled. Only a primary-button press-and-click beside the dialog should cancel it.

Today `OnBackgroundPress` sets `_pressedOnBackground` to true on any mousedown on the background, whichever button is used. The dialog element stops mousedown from propagating, so a press inside it never reaches the background handler and never touches the flag. An earlier press beside the dialog therefore stays recorded. A later press in the dialog that ends in a click on the background is then mistaken for a background press, and the modal cancels. A right-click beside the dialog does the same thing.

I make the handler take `MouseEventArgs` and assign `e.Button == 0`, so a non-primary press actively clears the flag. I also give the dialog its own mousedown callback that resets `_pressedOnBackground` to false, keeping the existing stopPropagation. The flag then reflects only the last press. Tests should pin two cases. A press beside the dialog, then a press on a dialog button, then a background click leaves the modal result incomplete. A right-click beside the dialog followed by a press in it also leaves the dialog open.